Three things go wrong in the profile screen. First, the date of birth is re-serialised from the user's details before the update is sent, so it may not reach the server in its stored form. Second, a failed profile update shows a toast about failing to get wall data, which confuses users. Third, on devices whose locale uses a comma as the decimal separator, the "lat,lng" coordinates sent for address lookup become ambiguous. The date of birth should go out in its stored form, the failure message should talk about the profile update, and coordinate lookup should work in every locale.

In UpdateProfileDetails the DOB is copied into submissionHelper.PeopleData by calling ToString on userDetails.DOB. That either does nothing or formats the value through whatever default conversion the type has, which is probably culture-dependent. It also throws if DOB itself is null. PeopleData.DOB should simply take the same value userDetails holds, so I assign it directly. Because of that, the summary comment should no longer single out the DOB line as the one that throws. Without userDetails, any of the assignments that read from it fail, and the comment should say so. I still need to check that the two DOB properties have compatible types so the direct assignment compiles, and that nothing downstream relies on the old string formatting.

The failure toast in the update path talks about wall data. I only change its wording to mention updating the profile. The surrounding try/catch stays as it is.

For location, the query is built as latitude, a comma, then longitude. Plain ToString on a double uses the current culture, so under a locale like German "12.97" becomes "12,97" and the whole string can no longer be split on the separating comma. Formatting both parts with CultureInfo.InvariantCulture always gives a dot. I'm leaving the existing BaseActivity.CurrentLoc null check versus CurrentLoc usage alone, though they should refer to the same object. A test should run the coordinate formatting under a comma-decimal culture and assert a "lat,lng" string with dots, and check that a DOB value goes out unchanged.